The skinning data accessors check the integer word index against a hard-coded upper limit of 12, while the float and double-float accessors already check against the actual array size. If the integer word array is ever resized, the check and the storage will disagree. The file also has small readability problems: a section label that names the wrong thing, a parameter and a local named like class members or under a different convention, and a flag expression that hides what it does. I want these cleaned up, with no change in behaviour for any index or value callers use today.

SetSkinningDataWord and GetSkinningDataWord both reject an index when it is below 1 or above the literal 12. Their siblings, SetSkinningDataFloatWord and SetSkinningDataDoubleFloatWord, already check against skinningData.FW.Length and skinningData.DFW.Length. So the integer word path is the only one whose limit is not tied to the array it guards. If W changes size, the literal goes stale without warning: either valid indices get rejected or the check lets through indices the array cannot hold. Checking against skinningData.W.Length in both the setter and the getter keeps the limit and the storage together. It also makes the three accessor families look the same, and that is the main reason I prefer it to keeping 12 in a named constant that could drift in the same way.

The code between the bounds check and the W[index] access in the setter needs a look. I want to confirm that switching to Length keeps the accepted range the same today. The change should behave the same way the FW and DFW setters already do.

Each setter also declares a local const Boolean dataChanged = true and then does skinningData.dataChanged |= dataChanged. OR-ing with a constant true always produces true, so this is just an assignment written the long way. Writing skinningData.dataChanged = true says what happens. It still runs only inside the branch where the stored value differs from the new one, so when a caller writes the same value, the flag is not touched, exactly as now. The const goes away in all three setters.

The rest is naming. In the DRO-string reader the parsed return code is called response_value. Right beside it, the variable response holds the raw string, and the two are easy to confuse. Elsewhere the file already uses rc for this, for example in GetWorkpieceOrigin, so I rename it to rc. That covers the early-return path and the final return. LoadJob takes a parameter called m_path, but the m_ prefix is what fields like m_parent use. A parameter with that prefix looks like class state, so it becomes path. In GetWorkpieceOrigin the local const V_SKINNING_COMMAND is in all caps. I change it to v_SKINNING_COMMAND so the leading prefix reads as a local, not as a class-level constant. The string it holds stays the same.

The region around the return type handler is labelled TOOLING FUNCTIONS, but what follows is the parsing of MPU state codes into ReturnCode. I relabel it RETURN CODE FUNCTIONS so code folding and navigation show the right thing. I should check whether the matching endregion carries a comment that needs the same fix.

None of this should change observable behaviour, so tests should pin that down. For the integer word getter and setter, index 0 and an index one past the last valid value should still return ERROR_INVALID_SKINNING_DATA_WORD_INDEX. In-range indices should succeed. Writing a new value should set dataChanged, and writing the value already stored should leave the flag as it was. The float and double-float setters deserve the same flag checks, because their assignment also changes form. GetWorkpieceOrigin should still send the same command text followed by the axis. LoadJob should still write the given path to its file.